The chart controls in the accounting statistics, such as SaldoFonteFinanciamento, SaldoGeral and SaldoRubrica, each keep chart data in a per-key graph cache. Today that cache type is misspelled "GraphCashe", and the session lookup is an unqualified GrafSession call that hides where the store lives. We want the type spelled GraphCache and every chart control to reach the session store the same qualified way. A host program should still be able to fill the control from an Estatistica and read back every chart image.

Right now MultipleBarWithAverageLine makes a new Guid key and stores it in SID1. It then puts a new GraphCashe into GrafSession under that key and fills in DataSource, the title (the property is spelled Titutlo), Cor, GWidth and GHeight. The chart page finds that entry through ID_Graf. GetImagemPng reads the same entry back by ID, returns Nothing if the entry or its ImagemBase64Url is missing, and otherwise decodes the image. The logic is fine. What is wrong is the misspelled type name and the bare GrafSession reference.

I'm renaming the type to GraphCache, including the nested GraphCache.Info used in the parameter lists. I'm also qualifying every access as SessionH.GrafSession so the owner of the store is explicit. I could leave the old name as an alias, but the rename touches every chart control anyway, and SaldoGeral and SaldoRubrica need the same edits, so a single clean spelling is better. Titutlo is also misspelled, but I'm leaving it as is so this change only covers the type and the store access. The rest of the controls and the graph pages that read GrafSession probably need the same edits, and I still need to check them.

The behaviour should not change at all. Each call still creates a fresh key, and the path still carries the key that was just stored. A test should fill an Estatistica, bind it into EstatisticaContabilidade, and check that every chart control's GetImagensPNG returns images in the expected page order. That confirms each SID still resolves through SessionH.GrafSession after the rename.